Several person-provider queries misbehave in ways the tests do not catch. Asking for ancestors and descendants of a root person who has no parents probably loses that person's children. Sorting people by a custom order of sex values, then by full name, needs checking. Quick duplicate search against another family file without a password appears to compare the open tree with itself instead of with the other file. These features drive duplicate merging and people lists, so wrong results mislead users. The people tests should pin down the correct behaviour for each case.

The existing people tests check ancestors, descendants and living people for a small father, mother and child family. They also run QuickFindDuplicates only inside the open tree, through a Duplicates helper that never passes a second file. Nothing checks GetAncestorsDescendantsByRootPersonId for a root without parents, the custom-sex-order sorted list, or duplicate search against another file. These are the paths where I expect the bugs. The fixes in the provider code probably need more work than the tests do, but the tests have to state the right results first.

For the family test, I assert that the father, who has no parents, yields himself and the child. I also sort by the sex order "1" then "0", with full name as the secondary sort, and check the ID and sex pairs: mother and child as "1", then father as "0". That method sits on IPersonProviderExtended, so the test casts the provider to that interface, and the file needs the DataObjectProvider namespace imported. I compare the tuple projection rather than whole rows so the assertion stays readable.

For the other-file case, I give the Duplicates helper an optional otherFile argument that defaults to null and pass it straight into QuickFindDuplicates. Existing calls keep working that way, and I avoid writing a second helper. The test opens "other.db" in the same temp tree with Ann Lee and a John Smith born 1901, closes it, then runs a non-soundex search from the open tree using tree.PathOf. The expected pairs are john-other and same-other only. If the open tree's own john-same pair shows up, the search compared the tree with itself. Ann must match nothing. Because soundex is off, the soundex-only person must not pair either. I sort the result, because the order of matches across files isn't something the test should depend on.